The generated protobuf C# code treats the wrong enum member as the default for the genie colour `Status` field. It skips writing, hashing and merging the field when it equals `GenieColorStatus.Unknown`, not the proto3 zero value. So a status whose value is really the default may still be sent, and a real non-zero status may be dropped. I want serialisation, sizing, hashing and merging to match the wire's zero-value rules, so clients and servers agree on the field.

Today, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` on this message all test `Status` against `GenieColorStatus.Unknown` before acting. Proto3 leaves an enum field off the wire only when it holds the zero-numbered member. Here that is probably `GcsNormal`, not `Unknown`, and `Unknown` probably carries some non-zero value. If so, a message holding a real status equal to `Unknown` never writes field 9 (tag 72). A message at `GcsNormal` writes an explicit zero, which readers may treat differently. `MergeFrom` also fails to copy over a meaningful status. The other generated types show the same mismatch, for example `AuthInfo` with `AuthType`/`AuthStatus` and `PlayerInfo` with `IMAutoChatStatus`/`SexType`, so this is a pattern across the generated set and not a one-off.

The fix is to use `GcsNormal` in all four checks. I am not adding special cases elsewhere, because the four paths must agree with each other, or size and write will disagree. I still need to check the field initializer for `status_` and make sure it also starts at `GcsNormal`. I also need to confirm the enum's numbering before relying on it. A test should pin down four things: a fresh message serialises to zero bytes; a message with `Status = GcsNormal` writes nothing and round-trips to `GcsNormal`; any other status survives a round trip; and `CalculateSize` equals the written length.